With the team project and query runners moving onto the Azure DevOps REST clients, this implementation file still imports namespaces it no longer draws from. The stale imports clutter it and risk breaking the build if those namespaces are retired. Its imports should match what it uses.

The file lives in Integration.TFS.TFSVSO.Implementation. It still imports Integration.TFS.TFSVSO.Definition and Microsoft.TeamFoundation.WorkItemTracking.WebApi.Clients. The REST side now has its own project class, VsoWIProject, which implements IWIProject. It also has a shared VsoQueryRunner base that builds a WorkItemTrackingHttpClient from the plain WorkItemTracking.WebApi namespace. So this file probably takes nothing from either of those two imports anymore. The Definition namespace may be thinned out or dropped as part of the same move, which would turn a harmless unused import into a compile error.

I am dropping only those two directives. The remaining imports, such as Classes, the Patch namespace and Torrarix.TfsClients.Api, still look needed by the body, and I am not touching any logic. Before settling it, I still need to check that no type in this file resolves through either dropped namespace, including extension methods. The real test is a clean build of the project with no new unresolved symbols.